Tests across several suites open screens by hand: each calls the screen manager's LoadScreen and then waits, with different wait times (0.1s in most places, 0.6s in one settings test). That repetition makes the tests noisy and inconsistent. Opening a screen should be a single, uniform test step. Separately, the settings helper in JobTests writes to a fresh random temp file on every call, and should use a fixed, recognisable path instead.

Right now JobTests, MenuRuleTests and PartsRuleTests all reach into GameManager.instance._ScreenManager.LoadScreen and follow it with a Play.Wait. One GameRuleTests case even goes through Play.Find<TutorialPage1>()._screenManager instead. The waits are not uniform: the mic opt-out settings test in JobTests waits 0.6s, while the rest wait 0.1s. I plan to add Play.Open(screen) to the Play helper, which loads through the GameManager's screen manager and then waits 0.1s, and to replace every one of these pairs with it. MenuRuleTests still reaches _ScreenManager._screens directly to set TutorialPage3's page type before opening, because that step needs the instance.

One risk is the JobTests settings test: it drops from 0.6s to 0.1s, so I need to rerun it and confirm OptOutOn still appears. In the Settings helper I am swapping Path.GetTempFileName for a fixed "ads-settings.json" in the temp directory, so repeated calls overwrite one file rather than leaving a new one behind each time. Tests should confirm each opened screen shows its expected elements.